The TCP protocol helper that uploads files in chunks, reads event logs, writes the terminal address table and writes network settings is hard to follow. Its local and parameter names are cryptic or misleading: the control flag is called an "update action", the size-and-CRC header is a "node list", and the gateway, address and baud rate parameters are abbreviated. The 32-byte terminal table is sized by the packet header size, and the CRC length is a bare literal. I want the code to read clearly so future protocol work is less error-prone, and every packet sent must stay byte-for-byte the same.

The chunked upload routine splits the body into pieces of at most 1024 bytes. For each piece it picks a control flag: SINGLE when the whole body fits in 1024 bytes, END when the remaining length is 1024 or less, START on the first piece, and ONROOT otherwise. It then prepends the optional fileType, the 4-byte size and the CRC, and a 2-byte big-endian chunk length. The variable holding that flag is named `updateAct`, and the size-plus-CRC prefix is `nodeList`. Neither name says what the value is. There is also `iTotalPackCount`, which only copies `iSize` into `totalLen`. I want to rename these to `ctrlFlag` and `sizeAndCrc`, drop the pass-through variable, and start `totalLen` from `iSize` directly. The branch order and the counter handling stay exactly as they are.

The other spots are similar. `ParseResponseData` takes the command that was sent as `rCommandId`, and the leading "r" suggests the received command. That matters because the check compares the reply's command against the one sent, so I am renaming it `sentCommandId` in both overloads. In the event log reader, `cmdFlg` holds a command rather than a flag, so it becomes `readCommand`. `tmpValue` and `arrevntID` become `header` and `eventIdBytes`. The partial read still sends event ID 1 as two big-endian bytes. In the Modbus table writer, `tmp` becomes `terminal`. `WriteNetWorkInfo` gets spelled-out parameters: `defaultGateway`, `modAddress` and `modBaudrate`. The XML doc tags change along with them.

Two changes touch sizes rather than names, and they need more care. First, the terminal address table is allocated with `new byte[FixPacketSize()]`. The comment calls it a fixed 32-byte table indexed by terminal ID minus one. Its size happens to match the header length only by coincidence, and nothing in the protocol links the two. I want to size it from `ClsSettingData.C_TERMINAL_MAX`, because that expresses what the table is. I still need to confirm that this constant is 32 and that `FixPacketSize()` currently returns 32, so the payload length does not change. Second, the upload reader copies the CRC with a literal 2, and I would use `C_BYTESIZE_CRC` in both the array allocation and the `Array.Copy`. That constant also has to equal 2. The Modbus helper is getting the same treatment with its protocol-ID length and response offsets, so the two files stay consistent.

I am not choosing deeper restructuring, such as pulling the flag selection into a helper or replacing the offset arithmetic in the upload reader. That would mix behavioural risk into what should be a pure readability change. The `- 6 - 2 - 1` size expression and the `Skip(9)` stay untouched for now.

The public signature of `WriteNetWorkInfo` changes parameter names. C# callers that pass named arguments would stop compiling, so I need to search callers for `dgw:`, `modAd:` or `modBor:`. Positional callers are unaffected. `ParseResponseData` is private, so only call sites in this file matter.

A test should capture the sent bytes and compare them before and after. With a 2500-byte body it should see chunks of 1024, 1024 and 452 bytes with START, ONROOT and END and counters 1, 2 and 3. A body of 1024 bytes or less should produce one SINGLE packet with counter 0. Each chunk should still carry the same size, CRC and length prefix. The terminal table payload should remain 32 bytes, with addresses at ID minus one. A partial event log read should still end in 00 01.